The camera scripts and several other scripts are cluttered with redundant numeric casts, such as a second float cast in the aspect-ratio division and casts on literals. One camera script also uses the unclear local name `tt`. This is a readability cleanup with no change in behaviour.

In `cameraMove2`, `screenRatio` is computed as `(float) Screen.width / (float)Screen.height`. Once the numerator is a float, C# promotes the int denominator on its own, so the second cast is noise. Dropping it leaves the result, and the threshold comparisons that follow (such as `screenRatio < 0.5`), exactly the same. The same expression appears in `cameraMove` and `SelectBtnScript`, so I'll fix all three together. The cast on the numerator has to stay, or the division becomes integer division.

The look-at code stores the direction toward a point 3 units below the target in a variable named `tt`. I'll rename it `lookDirection`. It is local and used only in the next line. Nothing about the pitch-only rotation changes. Elsewhere in the project, `(float)1.1`-style literals become `1.1f`, and redundant `(int)` casts around `RoundToInt` and `CeilToInt` go. No test pins new behaviour. I only need to check that the existing camera placement and rotation still come out the same at the ratio boundaries.